Opening a nested sheet inside the current bottom sheet, for example a storage's contents from the "Add storage" sheet, and then going back, can leave the wrong content on screen. For a moment, the body still showing is bound to the other sheet's model. Nested content and back navigation should each show only their own data.

When PopupService pushes a nested bottom sheet into the one already open, it saves the current body, binding context and height. It then sets the new Body first and the new BindingContext after. The GoBackCommand restores the saved state in the same order. So for a moment the incoming body is bound to the outgoing sheet's model. The outgoing body is detached before the context changes under it. Bindings can then resolve against the wrong type, throw, or leave stale values on screen.

Swapping only the order of the two assignments does not fix this. The old body would then be rebound to the new model instead. I'll clear Body to null, set BindingContext, then assign the new Body, in both the push and the back paths. The rest of each path stays as it is. A test should open a storage's details from "Add storage", check that its items appear, go back, and check that the "Add storage" title returns.